The skill and attack-flow classes, such as SkillShakeGround, spawn and remove effects through bare Instantiate and Destroy calls, which only work while their base classes inherit Unity's object methods. Every such call should name its owner explicitly, with spawn and cleanup behaving exactly as before.

In SkillShakeGround, after stunning nearby NPCs with LiveStateYun, the code calls a bare Instantiate on the prefab from AssetsBundleManager.mInstance.getShakeGroundEffect(). It places the effect 0.5 units above _myObj and scales it to 3. That unqualified call resolves only through inheritance, so it probably binds HeroSkillBase to a Unity object type. The same pattern appears in SkillTornado, SkillStealAttack, SkillSectorArrow and the FarAttack flows. Writing GameObject.Instantiate calls the same static method on UnityEngine.Object, so it behaves the same and no longer depends on what the base class derives from. A local helper would hide that dependency rather than remove it.

Position, rotation, scale and the cast stay as they are. The comment still holds: this class creates the ground effect but never destroys it. Every other bare Instantiate or Destroy in the skill and flow classes needs the same treatment, or the base-class change will break the build. A check should confirm the project compiles and that the effect still appears at the offset position with scale 3.